When cinematic mode is turned off, the sky dome no longer follows the camera. The test scene also never connects each screen slot's viewscreen to its render texture, so the monitors show nothing. Both should work: the sky stays centred on the viewing camera, and every screen shows its feed.

In the host scene setup, the sky dome's TransformMatcher takes its Source from Object.FindObjectOfType<Camera>(). That returns whichever camera exists at that moment, which is probably one of the cinematic cameras. When cinematic mode is toggled off, those cameras are gone and the matcher follows nothing, or follows the wrong thing. I'll add a dedicated "ViewCamera" object with its own Camera and point the matcher at view.transform directly, rather than searching by type. Searching by type is fragile because the result depends on which cameras happen to exist. Separately, each screen gets a RawImage and a RenderTexture, but the texture is never assigned to Viewscreen.texture, so I'll set it when the screen is created.

Tests need to pin down both fixes. In the cinematic test, every slot's Viewscreen.texture should be the same object as its RenderTexture. In the non-cinematic run, after one Engine.Frame() so the matcher gets a chance to update, the position of the remaining camera should equal the matcher's Destination position.